Across the UI test files, every test that adds a record through a screen's pop-up repeats the same ritual by hand. It opens the screen, clicks the add button, reads the id of the focused grid row inside the dialog callback, fills the fields, saves, and closes the form. Edit-through-pop-up tests repeat a similar sequence. The copies have drifted: some close in a finally block, some don't, and some read the id off the grid directly. I want each of these tests to state only the screen, the field values and the assertions, with the add step written once.

In this file, Job02 (construction budget header) and Job12 (works subcontract) each open the form. Then they click toolStripButton1 with a dialog callback that captures focusedid(grid(f)) and calls fill with the field/value pairs. After that they click toolStripButton3 to save and close the form in a finally block. Only then do they assert against the database by id. Other test files have the same block, sometimes reading g.gridview.GetFocusedDataRow()["id"] off field<framegrid>(f, "grid_m") instead. Several also have a matching reopen-focus-edit-save block.

I plan to add an add helper to ScreenDriver. It takes the screen class and the field/value pairs, returns the new id, and always closes the form, even if the dialog callback throws. That keeps the try/finally guarantee these two tests already have. I also plan an edit helper for the reopen-and-edit case. It takes the class, the id, the edit button and an assertion callback run before filling, plus the field pairs. It returns the open form, because some callers go on to delete from the same form and others just close it. Returning the form costs nothing and covers both cases.

Once both helpers exist, this file no longer needs the System.Data, Linq, Reflection, DevExpress, baseclass and form usings. RalteRen.controls may still be needed elsewhere in the file, so I'll check before removing it. The assertions in Job02 and Job12 stay exactly as they are: budtype "施工图预算", sheetname, projqty 1200, contracttype "工程分包", selfname and amount 880000. Those tests passing unchanged is the check that the helper captures the same focused id and saves the same values. The other test files need the same rewrite.